Several controls on the main window's Selection and About pages do nothing when used. The Advanced/Basic switch does not show or hide the advanced and custom-source groups, and "Select All" does not tick the sources. Custom folders cannot be added, deleted, saved or loaded. Refresh does not re-read the destination drives, and the backup-type choice does not set mirror mode. The skin switch, update check and donate link are dead as well. These controls should all work as labelled, and the drive list should rebuild cleanly on Refresh without duplicate entries.

Form_Load currently fills cbDestination inline. It walks IO.DriveInfo.GetDrives(), keeps drives that are ready, not named exactly "C:\" and not CD-ROMs, and adds entries like "E:\ - Backup". That loop runs once. A Refresh button that has to list the drives again cannot reuse it as written. If I copied the loop, appending a second time would duplicate every drive. So I'll move the loop into a ListDestinationDrives method that first clears cbDestination.Properties.Items, keeping the loop's comments. Form_Load and btnRefresh_Click will both call it. The IsReady check has to stay ahead of reading VolumeLabel.

The rest of the work is the missing handlers for controls the form already has. cbBackupType's items follow BackupType order, so the selected index cast to BackupType gives SelectedBackupType. Mirror mode follows from that and goes into MirrorEnabled and _RoboCopySettings.Mirror. That matters because the analysis step uses MirrorEnabled to decide whether extras count toward "nothing to back up", and the job builder copies _RoboCopySettings.Mirror into each job. ToggleSwitchMode sets the visibility of GroupControl_Advanced and GroupControl_CustomSources. ToggleSwitchSkin switches between the Office2019Black and Office2019Colorful skins. "Select All" on GroupControl1 flips a SelectAll flag and applies it to each source CheckEdit, skipping any that is disabled or read-only. Otherwise it would tick sources that the load code turned off, such as cbSageAccounts when Sage is absent. I still need to confirm that SelectAll, SelectedBackupType, MirrorEnabled and updaterModulePath are declared elsewhere in the class.

For custom sources, I'll add a folder with XtraFolderBrowserDialog and delete one through the list's context button using e.DataItem. Saving writes one path per line to a .txt file. Loading clears the list and skips blank or whitespace-only lines, so a trailing newline does not become an empty source. Check for Updates starts the updater without "/silent" so the user sees what it found. Donate opens the address through explorer.exe with "https://" in front of the hyperlink label's text, and the same handler serves both the button and the label. I'll also add a small CreateSuperToolTip helper that shows the footer and its separator only when showFooter is True.

Two smaller fixes are needed. In VB the field progressData and the type ProgressData are the same name. So ProgressData.DataType.Files in the data-source setup binds to the BindingList field rather than the enum. I'll qualify those three references with Global.Backup_Assist instead of renaming the field, which is used elsewhere. The queue's RunCompleted handler changes to Queue_OnCompleted. I need to make sure that method exists with a matching signature in the other part of the class, where the job-building and Analyze code lives.

I'm keeping these as Handles-clause subs in Form1 rather than wiring lambdas in Form_Load. That way each handler is a named member that PerformClick or a property change reaches through the normal event path, and that is what a UI test will exercise.

Tests should cover the following behaviour:
- Toggling the mode shows both groups and then hides them again.
- "Select All" ticks only sources that are available (Documents and Pictures present, Music not) and a second press unticks them.
- Adding two folders, deleting the first and saving writes only the second path.
- Loading that file back gives exactly that one entry.
- Pressing Refresh twice leaves each drive listed once.
- Choosing Mirror in the backup-type box sets MirrorEnabled.